The checks for whether the app is already running, and how many copies are running, sometimes throw and crash the caller. This happens when any unrelated process exits during the scan. A process that disappears mid-scan should simply not be counted, so startup checks stay reliable.

Both helpers call Process.GetProcesses() and then loop over the snapshot, reading prc.ProcessName for each entry. The first returns true on a name match. The second bumps count. If a process exits between taking the snapshot and reading its name, the ProcessName getter throws InvalidOperationException. Nothing catches it, so one short-lived system process can abort the whole check. That is a race I can't prevent by taking the snapshot differently. It has to be tolerated per entry.

I'll wrap only the comparison inside each loop in a try and catch InvalidOperationException alone, treating the vanished process as a non-match and moving on. A catch around the whole loop would drop the remaining entries. Catching all exceptions would hide real faults, such as access problems, which surface as other exception types. The name comparison and return values stay as they are. A test should show that an exited Process object in the list is skipped, while live matches are still found and counted.